This models file pulls in namespaces it no longer needs, DNTPersianUtils.Core and RalroZo.Entities. It also reaches into AppTools to collect a column's values for the user lookup. That keeps a coupling we want to drop. Clean up the dependencies so the data-column helper comes from the data-access layer, and keep the behaviour the same.

Right now the method gathers user rows into dataSetUsers. It then calls AppTools.GetAllDataColValues(dataSetUsers, "CodeUser") to build the comma-joined list that goes into the "UserCode in (...)" clause against LUsers. That column-joining helper belongs with the other dataset operations on DataAccess, so I'm switching the call to DataAccess.GetAllDataOfColumn with the same arguments. I'm probably not removing the AppTools version here, because the new SaleServices and AccountingServices code still uses other AppTools members. I also drop the using lines for DNTPersianUtils.Core and RalroZo.Entities, which this file no longer relies on. Several sibling model files are getting the same using cleanup.

The key thing to confirm is that GetAllDataOfColumn returns exactly the same formatting as the old helper: the separator, any quoting, and the result for an empty column. Otherwise the IN clause breaks. The Count > 0 guard stays in place. A test should run the user lookup and check that the generated SQL list and the returned UserCode/UserName rows are unchanged.